Two test classes each work out on their own which music list row belongs to a given file. One does it with a private helper, the other with an inline lookup. The lookup should live in one place that every test uses, so the rule for matching a row to a file cannot quietly differ between tests.

Today one test class has a private Song helper. It gets the musicFilesList ListView and picks the single item whose string Tag ends with the file name. This test repeats the same expression inline to find the "NOTG.mp3" row. The matching rule, Single over items with Tag ending in the name, is therefore written twice. I am moving it into the shared Ui helper class, next to Get, Set, Scan and Call, as a public static Song(form, file). That class then needs System.Linq for Cast and Single. I delete the private copy and point both classes at Ui.Song.

I am keeping the exact semantics, EndsWith on the Tag and Single, so the helper still throws if there is no match or more than one. The local `music` variable stays because the Column assertions still use it. No new test is needed. The existing assertions on the untagged row's text and index should still pass.